The wagon classes lean on a few base-class accessors whose names say nothing about what they return. Two of them differ only by letter case: one gives the wagon's level with boosts applied, the other its plain level. A third reports whether the wagon is burning, and a fourth returns the train the wagon belongs to. Mixing up the two level accessors silently gives wrong capacities or wrong stats, and review can't catch it. The accessors should have descriptive names, used the same way in every wagon, with no change in game behaviour.

In this bucket wagon, `Be()` drives everything gameplay-facing: the charge capacity property, the description's per-level gain, and the check that adds the `apb` flag from level 1. `BE()` drives the cosmetic and stats-panel values: the pulse radius, the "+N" bonus row, and the sprite variant, which is level + 1 clamped to 3. `B()` gates both linking a `Breakable` and charge building up while the bucket sits on the wagon. `Bg()` supplies the path id for the `wagonBucketEnergy` sound handle. The miner, crafting and converter wagons split the two level calls the same way. From that usage I read `Be()` as the boosted level and `BE()` as the base level, `B()` as "is burning" and `Bg()` as "get train". I'll confirm each against its definition in the base class before renaming.

The problem is legibility, not behaviour. `Be()` and `BE()` differ only by case, so a one-key slip changes which level feeds a formula. For example, the crafting wagon's `FormatEfficiency` deliberately passes both into `ComputeWeight`, and nothing in the names shows which argument is which. I'll rename them to `GetBoostedLevel()`, `GetLevel()`, `IsBurning()` and `GetTrain()`. One option would be to keep the short names and add comments at each call site. That leaves the trap in place and spreads explanations across every wagon. Another would be to add the new names as wrappers and keep the old ones. That doubles the surface and invites new code to keep using the cryptic forms. A straight rename in the base class plus every caller is cleaner.

Each call site must keep the exact accessor it had, or the boosted/base split flips. The stats row must stay on the base level, and capacity must stay on the boosted level. `FormatDescription` must still compute both level and level − 1 from the boosted value, including at level 0, where the previous level is −1. The comments in this file that mention `BE()`, such as the one above the stats row, should name `GetLevel()` instead so they don't point at a name that no longer exists. The converter wagon's comment about level −1 stays valid as is.

Beyond this file, the miner, crafting and converter wagons get the same substitutions, including the `GetPathId()`/`ah()` sound-key calls that go through the train. The base class declaring these members needs renaming too. Any other subclass or caller that still uses the old names will fail to compile, which helps: the compiler will list every place that needs updating.

For tests, I'd pin down that values stay the same at levels 0, 1, 2 and 3, with and without a boost. That covers charge capacity, pulse radius, the description string (always "3" for the bucket), the stats rows (for example "6" and "+6" at level 2), and the sprite index, which caps at 3. I'd also check that a burning wagon still refuses a `Breakable` and stops gaining charge.